Reading replies from the IO-Link master goes wrong in a few cases. When a reply's length byte happens to be 0x16, the same value as the frame-end marker, the display text and the parsed model come out wrong. A reply that fails its checksum makes the generic model reader throw instead of giving an empty result. A reply shorter than two bytes also throws. Converting text to hex writes a '0' character as a single "0" rather than its code "30". These replies should parse correctly or yield an empty/default result without exceptions.

Today GetDisplayModel and Getdisplaydata first guard with bytes.Length < 0, which can never be true. The very next check reads bytes[1], so any reply shorter than two bytes throws. The intended guard is clearly "fewer than two bytes", so I change it to bytes.Length < 2 in both methods. Such replies then return default(T) or string.Empty, just like a reply whose second byte is 3.

Both methods scan every byte equal to "16" and try it as the frame end. They check the checksum over bytes 3 up to the one before the checksum byte, and the last position that passes wins. The trouble is that 0x16 can appear in the header, most likely as the length byte when the payload has the matching size. A candidate that early is not a real frame end. Trying it probably either computes a checksum over a near-empty range or reads the wrong bytes. Byte 7 is the first place a frame can end, so I only accept a 0x16 when i > 6. I prefer this to trusting the length byte to find the end directly, because it keeps the existing scan-and-verify logic intact and only removes impossible positions.

In GetDisplayModel, model starts as new object(). When no position passes the checksum, the final (T)model cast throws unless T is object. I initialise it to default(T) so a corrupted reply gives null for reference types, matching what the early guard already returns. The comments above the cast and the loop need updating to describe the new behaviour. AsciiToHex has a special case for '0' that appends just "0". That breaks the promise that each character becomes its hex code, so it should append "30". Codes below 0x10 still give one digit, and I leave that as it is.

Tests should cover a slave index reply whose data length gives a 0x16 length byte: IndexData must be all zeros of the right length. They should cover an order number of 19 characters read back intact through Getdisplaydata. A reply with a damaged checksum should give null from GetDisplayModel<SlaveIndexInfomation> as well as an empty string. Finally, AsciiToHex("ZV-IOL80") should end in "30".